In the failure-handling code for component creation, the loop over failing elements calls each one `current`. That name says nothing about what the element is, so readers of this logic have to work harder to follow which element gets checked and deleted. The loop variable should have a descriptive name. Behaviour must not change.

The failures handler builds `failingElements` from `failingElementIds` by looking each id up through `failuresAccessor.GetDocument().GetElement`, then loops over them with a variable named `current`. For each element it sets `removeFailingElement` when the category name is "墙" or "地面". On the other branch, if `deletedElementIds` already holds the element's id, it deletes the element through `failuresAccessor` and removes that id from the tracking list. `current` is a generic name, and it sits next to a collection and a flag that both say "failing", so the code reads unevenly. I'm renaming it to `failingElement` to match `failingElements` and `removeFailingElement`. That is clearer than something shorter like `element` or `e`.

This is a pure rename inside the loop body. The category comparisons, the Contains/DeleteElement/Remove sequence and the comments all stay the same, so there are no new edge cases. Since nothing changes in behaviour, a test only needs to confirm the existing behaviour still holds. The new name must not clash with another local in that scope, and every use of `current` in the loop has to be updated. I'm applying the same kind of rename elsewhere, for example `num` becomes `index` in a 3D-view deletion loop.